Opening the LAS profile editor dock pane breaks the build: the bare FrameworkApplication reference probably resolves ambiguously among the imported namespaces, and one imported namespace does not resolve. The dock pane lookup also hard-codes its ID string. The editor should build and open reliably.

ShowLasProfileEditor asks FrameworkApplication.DockPaneManager for the pane by the literal "esri_analyst3D_lasProfileEditorDockPane". It then casts the result to LasProfileEditorViewModel, and nothing happens if the pane is missing or of another type. The file imports both the public and the Internal framework namespaces, so FrameworkApplication is probably ambiguous. I prefer a using alias pinned to ArcGIS.Desktop.Framework.FrameworkApplication over fully qualifying each call, because it keeps the call site readable and covers any later uses in the file. I also want the lookup to use LasProfileEditorViewModel.DockPaneID instead of a second copy of the string, so the ID cannot drift. I still need to confirm that the constant exists and holds that exact value.

The ArcGIS.Desktop.Internal.Mapping.Utility import stays, even though nothing here uses it. No type in the program seems to live in that namespace, so I plan an empty namespace declaration so the import resolves. A test should check that the pane is found by its ID and brought up, and that a missing or differently typed pane is left alone.